Delayed sounds in the SoundManager don't play the right way. Sounds with a configured delay can end up silent, and looped sounds sometimes start without their clip. A sound config with no usable clip should not break playback. Delayed, looped and one-shot sounds should all play the clip that was chosen for them.

In the delayed branch, the code calls `StartCoroutine(PlayWithDelay(source, sound, delay))` and passes the whole `SoundConfig`. The later context shows a path that takes an `audioClip` and a `volumeScale`, so the delayed call probably doesn't match how the coroutine now plays a clip. It should get the clip already picked into `sndClip` plus an explicit scale of 1f. That way it plays the same clip the immediate path would have, and doesn't draw a new random one. I should still check how `PlayWithDelay` is declared, because it has to accept that form. In the looped branch, the code sets `source.volume` and calls `source.Play()` but never assigns `source.clip`. The source then plays whatever clip it held before, or nothing, so I'll set `source.clip = audioClip` before `Play()`.

`PlayOneShot` reads `sndClip.volume` right after `sound.GetClip()` without any check. A config with an empty entry throws there. I'll return 0f early when `sndClip` or its clip is null. That matches the float return type, and callers probably treat it as a length or delay.

Tests should cover three things. A delayed sound plays the selected clip after the delay. A looped sound's source holds the new clip. A config with no clip returns 0 without throwing.